The test backend exposes a viewer root URL for questionnaires, but nothing serves real content there, so a browser pointed at it gets nothing useful. The viewer should actually serve pages, including a questionnaire route and a questionnaires listing, that show the configured questionnaire names. That way the integration tests can see what a clinician would see.

Right now the test stops at checking that the viewer's PqViewerRootUrl equals the backend host URL plus "viewer/", and that the two questionnaires "Asthma review" and "Blood pressure readings" come back by name. The URL string is correct, but nothing confirms that anything answers at it. So the viewer setup could be broken and the test would still pass. The fix belongs in the backend host and its viewer endpoint, which live in other files. Those still need a look to see how they register routes, and how they can render the questionnaire names from the same data the test sets up.

To pin the behaviour, I'll fetch over plain HTTP with an HttpClient, which means adding a System.Net.Http using. One request goes to the hash-routed single-questionnaire page with back=true and buttonPanel=false, and it should contain "Asthma review". The other goes to the "questionnaires" path, and it should contain "Blood pressure readings". The fragment part of the URL is never sent to the server, so that first request really hits the viewer root. The root page therefore has to include the questionnaire content itself, and the questionnaires path has to be routed on its own.